The skin controller writes and looks up the skin exam and negative skin exam rows under names that no longer match what the chart's tables use. As a result, skin exam data does not line up with the stored rows. The skin exam should save and load correctly again.

In SkinController, the skin exam location is identified by SkinLocationId set to 1, plus three name constants for its rows in the chart's tables. PrExamSkin is "PR_EXAM_SKIN" and PrExamNegativeSkin is "PR_EXAM_NEGATIVE_SKIN". The table entries are probably named in the plural now, "PR_EXAM_SKINS" and "PR_EXAM_NEGATIVE_SKINS". So any lookup or write keyed by these constants misses. PrExamSkinFindings stays "PR_EXAM_SKIN_FINDINGS" and looks correct.

The fix is to change the two constant values. Every use inside the controller goes through the constants, so that covers the controller. The alternative would be to rename the stored entries back, but the rest of the project probably already expects the plural names.

I still need to check other places that hard-code the old strings, such as seed data, other controllers or mappings, and any existing records saved under the old names. A test should confirm that saving and reloading a skin exam, both positive and negative, round-trips through the rows named with these values.